The test suites' doc comments and section dividers still carry references like "J4", "J38" or "issue 12". These point to a tracking list that a reader of the tests cannot consult. Each comment should describe its behaviour on its own, so the tests read clearly without that outside list.

In UploadTests, three summaries begin with tracking codes: "J4:" on the FTP upload test, and "J38:" on the proposal test and on the error-log test. The same kind of prefix runs through OfficeTests and TitleTests. StoreDayTests goes further: its class summary cites "issue 12" and its section dividers are bare "J8", "J9" and so on. These labels mean nothing to someone reading only the tests. The sentence after each prefix already says what the test checks, so I only need to drop the prefix and capitalise the first word. I keep the rest of each sentence as it is, including details like "GameConst.IsDebug off".

Where a divider holds nothing but a code, dropping it would lose the grouping. There I replace it with a short phrase for the behaviour, for example "the morning order and its truck". I write these phrases from the class summary, which already names each part of the day. The other test files probably have more of these prefixes, so I still need to search the rest of the project for "J" followed by a number. Only comments change, so no new test is needed. The build and the existing tests should behave exactly as before.